On the template canvas, a photo item's scale is currently measured against the image's raw pixel size. Printing and automatic layout use the DPI-aware size instead. The result is that a photo with a non-96 DPI appears at a different size on screen than when it is printed or auto-laid out. The scale should be relative to the same DPI-aware size everywhere, so photos look consistent.

Right now the photo item calls ImageUtil.GetImageOrgSize with the orientation and stores the result in three places: _itemSize, which is the scale-1 base for the item, photo.OriginalWidth and photo.OriginalHeight, and the print decode size. So scale 1 on screen means one pixel per unit. Printing and auto layout probably think in DIPs instead, so any image whose DPI isn't 96 ends up with a mismatched base. I'll switch to ImageUtil.GetImageSize, which gives both the pixel size and the DPI size in one read and reports failure through its bool return. Failure still returns null, as the Size.Empty check does today.

I only want the DPI size to drive _itemSize. OriginalWidth/OriginalHeight and maxDecodeSize for print keep the pixel size, so decoding stays at full resolution. I should check whether anything else reads _itemSize and assumes it is in pixels. A test should load an image at something like 72 or 300 DPI and confirm that the item's size at scale 1 matches the printed or auto-laid-out size, and that the print decode still runs at the full pixel size.